In the scene our tests run against, some controls can be pressed when a player could not see them. The story's one-option button accepts a press before its fade-in clip has played and after a fade-out, because nothing ties the press to which face of the button is showing. The map's location spots and the extra-story buy and unlock buttons are not tied to the panels they belong to, so they stay reachable while those panels are hidden. Tests should only be able to press what is actually on screen. Otherwise they pass where a real player would be stuck.

Right now the scene makes the one-option button's text label visible from the start. The fade clips on tm.animatorButtons only toggle that label: FadeInOneOption shows it, and both FadeInMiniGame and FadeOut hide it. The mini-game button starts hidden, and is otherwise shown and hidden only by ShowMiniGame and HideMiniGame on the practice animator. Nothing connects OneOptionButton.OnOneOptionButtonClick to either face, so a test can fire it at any moment. The map location spots get an Animator and a MapLocation, but they are never placed under sm.panelMap. The name-to-panel table lists the texts inside the extra-story buy and unlock buttons, but not mapExtraStoryBuyButton and mapExtraStoryUnlockButton themselves. That probably lets those buttons be judged visible regardless of panelExtraStoriesBuy.

For the one-option button, I'll start the label inactive so it appears only when a fade-in clip runs. FadeOut will hide the label and the mini-game button together, because in the game that single button is what fades, whichever face it is wearing. I'll then register the click under Buttons with both the label's transform and the mini-game button's transform. The intent is that the press goes through whichever face is showing, and is refused when neither is. That is better than picking one face, because the same handler serves both the story's own lines and the mini-game. I'll extend the comment to say this, since the rule isn't obvious from the clip table alone.

For the map, I'll reparent each spot to sm.panelMap, passing false for worldPositionStays so local placement is kept. That way the spots inherit the panel's visibility the same way every other map child does. The alternative is adding ten mapLocation entries to the name table, which is more entries and misses anything keyed by hierarchy. The two extra-story buttons do fit the table, next to their own texts, so I'll map them there to panelExtraStoriesBuy.

This tightening will break tests that press the one-option button immediately after loading a save. BattleGivenUpGoesToItsChapter does exactly that. It now needs a short wait before the click so that the button's face has shown, after which the give-up press and the expected chapter line follow as before. Other tests that tap this button, or map spots, right after a load probably need the same look. What a test should pin down is that the one-option click is rejected before any fade-in and after FadeOut, and accepted once a face shows. Map spots and the extra-story buttons should likewise be unreachable while their panels are closed.